In the order overview (Auftragsübersicht), when the Wartung v2 module is active, orders do not reliably show their maintenance-system (Anlage) data. Orders can reference either single systems or framework (Rahmen) systems, and both kinds must be loaded so each order's system details appear.

Right now, when objSettings.AllgWWv2WurdeAktiviert is 1, the overview collects the distinct WAnlagenNr values from the orders and fills objListW2Anlagen with a single call, getW2Anlagen(lAnlagenNr, -1). The -1 was probably meant as "all types", but the lookup probably does not treat it that way, so orders pointing at single or framework systems end up without a match. In getW2Anlagen the second argument most likely selects the system type, with 2 for single systems and 1 for framework systems.

Rather than rework getW2Anlagen to give -1 a wildcard meaning, which would affect every other caller, I load the single systems with type 2 and then AddRange the framework systems with type 1 into the same list. I still need to check that getW2Anlagen never returns Nothing, or AddRange fails. I also need to check that one number cannot match both types, because duplicates could confuse later lookups. A test should show that an order with a single system and one with a framework system both resolve their details.